When a card is resized more than once, the inner parts of the frame scale wrongly. Each resize multiplies the background and other child sizes by the full card-size ratio again, so they grow or shrink cumulatively. Repeated resizes should leave the parts matching the card's current size.

In resizeFrame, num and num2 are computed as base.width / 245f and base.height / 349f, the ratio of the card's current size to the reference size. The frame is set directly to base.width and base.height, which is fine. But m_bg.width is multiplied by num, and probably other child widgets below are multiplied the same way. That only works the first time, when the children are still at reference size. On a second call the children are already scaled, so they pick up the full ratio again and compound.

I want each call to apply only the change since the last resize. So I store the last applied ratios in m_scaleX and m_scaleY, both starting at 1f. Each call divides the new ratio by the stored one to get the step, then saves the new ratio. Resetting the children to reference sizes every time would also work, but it would mean tracking every child's base size. Storing two floats is simpler and keeps the existing multiply pattern. Any other path that changes child sizes outside resizeFrame could make the stored ratios stale, and that still needs a look. A test should resize twice, for example to 490 wide and then to 245, and check that m_bg ends up back at its original width.